The delimiter detection routine in the parsing engine tracks its running winner and each candidate's score in variables named result2 and result1. Beside a dictionary already called result, those names make the selection logic hard to follow and easy to break. Rename them so the code reads clearly, with no change in which delimiter is detected or returned.

The method builds a string of candidate characters and scores each one: rowList.Count divided by the number of distinct split counts, or zero when there are no split keys, or only one and zeroFound is set. That score goes into result[ch]. A running best, which starts as '\n', is replaced when a candidate scores higher, or scores the same while the current best is a space. At the end the method returns '\0' if the best scores below 2 or is still '\n', and otherwise returns the best. The names result1 and result2 sit next to the dictionary result, so a reader cannot tell a score from a winner. I will rename them score and bestDelimiter and update the comment that mentions the old name.

This is a rename only. I keep every comparison exactly as it is, including the space tie-break and the less-than-2 threshold, even where the logic looks questionable, so behaviour stays identical. The same cleanup renames num to columnNumber and conn1 to oracleConnection elsewhere in the parsing engine. The existing delimiter-detection tests should pass unchanged. A useful one to keep would pin a space tie being replaced by another candidate with an equal score, and a low score returning '\0'.